Two requests that ask for the next group ID of the same group type at the same moment can both read the same SYSMGR counter and get the same ID. Each concurrent request should get a distinct ID, so group IDs are never duplicated.

The method that builds the next group ID reads the counter for the group type through `_systemManagerQueries.GetOptionValueAsync(groupType)` and then works out the next value. A stored row means an update, and the default is an insert. Nothing orders concurrent callers. Two requests can read the same SYSMGRVAL before either one writes, and both hand back the same ID. The fix is to serialize per group type. A no-op `UPDATE SYSMGR SET SYSMGRVAL = SYSMGRVAL WHERE SYSMGROPT = @groupType` run before the read takes the row lock. That lock probably lasts until the caller's transaction commits, so a second caller blocks and then reads the saved counter. I prefer this to a lock hint on the select because it works on both SQL Server and Oracle through the existing `ConvertToOracle` path. It also needs no change to `GetOptionValueAsync`.

There are caveats I still need to check. This only works if the connection from `_connectionFactory` joins the caller's ambient transaction. If it does not, the lock is released at once and nothing is gained. When no counter row exists yet, the update touches nothing, so the first-insert race is still open. A test should run two concurrent requests for the same group type inside transactions and assert that the IDs differ.